Many source files across the GUI and BLL layers carry using directives for namespaces they no longer reference. The clutter hides real dependencies, triggers unused-import warnings, and makes refactoring harder. I want these stale imports cleaned out with no change in behavior.

The FDSTATUS GUI file, like the others in this sweep, imports namespaces nothing in it appears to use any longer. In this file those are BELLERIA.GUI.Win.FieldControl, BLL.DocumentBase, BLL.Common.Enums, BLL.Users, the ObjectRights namespace under DocumentUITools, BLL.Common.Trace and GUI.Win.RowControlControlBase. These are probably leftovers from earlier refactors that moved or renamed types. I am only deleting using directives and leaving every type reference alone, because rewriting code to consolidate namespaces would widen the risk for no gain.

The edge case is a type that resolves only through one of these imports, such as an extension method or a simple name that would otherwise be ambiguous. Removing that import would break the build or quietly bind the name to a different type. So I still need to check each namespace against actual usages, including designer partials and aliased imports. The test is that the whole solution compiles without new errors or warnings and existing behavior is unchanged.